Before restoring a financial conflict group, the blocker report checks referenced accounts, funds, types, vendors, categories, deposits and statements with its own private check. That check can drift from the rule the restore itself applies. The report should flag missing references exactly as the restore would reject them, so a group that previews clean does not fail later, or the reverse.

Right now the blocker-gathering step calls ValidateHistoricalReferencesAsync, a static helper in this part of the partial class. For each record in the snapshot, it walks ReferenceTables. It skips empty fields and any id that belongs to one of the group's own records. It looks up everything else with FindReferenceAsync. On the first miss it throws an InvalidOperationException naming the record key and table/id, and the caller turns that into a blocker. I want one reference rule, not a private copy. So I will call VerifyRestoredReferencesAsync instead and delete the local helper. That method probably lives in another part of the partial class and serves the restore path, but I still need to check its signature (db, snapshot, ct).

I also need to confirm it keeps the behaviour the caller relies on. It must throw InvalidOperationException and nothing else, because only that type is caught and turned into a blocker. It must still exempt ids that are records inside the same group. It must skip blank reference fields. Its message should stay readable as a blocker line. Tests should cover two cases. A group whose record names an absent fund or vendor should report a blocker and not throw. A group whose records refer only to each other should report none.